The store tests cannot just load the game scene and arrange the player's state. Before each test they rebuild parts of the scene that the real game already has. They clear the video-ad service's leftover listeners, add sprite renderers and UI images to prefabs, and put open/close animations on panels. They also number the custom parts and swap the quest manager's gold for a jelly. Other suites repeat their own versions of these fixes. The shared test scene should match the real game from the start, so each suite's setup only holds what its tests actually arrange.

Today `Load` in the store tests does two jobs. The first is its real work: it attaches `Probe` to the prefabs whose instances the tests count, hides the reward ant and places its path, sets the trainer's gold, jellies and mileage, sets the mine's open prices and runs `arrange`. The second job is repairing the scene. It clears every delegate field on `RewardBasedVideoAd.Instance` through reflection. It wraps `EngineLoop.BundleAsset` so bundle units get a `SpriteRenderer`. It adds `ScaleLerpUI` to the purchase-check, tip and notice panels, and sprite renderers to the pet AI and each missile prefab. It gives each custom part `m_eParts = i + 1` and adds an `Image` to the reward ant and each mine-open dust. It also points `QuestManager.m_goldPrefab` at a `Jelly` prefab.

The cause is that the shared `GameScene` harness builds a thinner scene than the game has. Every suite patches the gaps in its own way. The battle tests carry sprites, bodies, colliders and text onto every prefab, reorder the bosses and add `BossInfo`. The shell tests hide enemies and filter enemy errors out of their assertions. These copies drift apart, and a scene detail fixed in one suite is still wrong in the next.

I'll move that knowledge into `GameScene` itself rather than gather the patches into a common helper that every suite calls. A helper would still let a suite skip it, and still treat the scene as something to repair after it is built. The `Prefabs` table already maps field names to the components each prefab carries, so it is the natural place to describe the scene. It will gain a key qualified by type, so the quest manager's gold can be a `Jelly` while other `m_goldPrefab` fields stay `Gold`. Lookups will try "Type.field" before "field". Array fields will hold one prefab per entry in the charts' order: six missiles, five custom parts, and the bosses in the Boss chart's order. Once that is in place the store setup can just iterate `m_arrMissilePrefab` and `m_arrCustomPartsPrefab` to add probes.

Some edge cases need care. The custom parts' `m_eParts` numbering now has to come from the harness, probably by index plus one to match what the tests relied on. That needs checking where the array is built. The ad service outlives a scene, so stale listeners from an earlier test's scene must still be cleared on each load, or a reward callback will hit destroyed objects. The prefabs must carry their renderers, panels their `ScaleLerpUI`, and the reward ant and mine dust their `Image` before `Awake` runs, not after. The mine open price stays a per-test arrangement and is not part of the scene. Besides the store, battle and shell setups, other suites probably carry similar patches and need the same cleanup.

The tests should pin down that the store suite still passes with only its own arrangements. Pet purchases should spawn the expected missile probes. Buying each custom part should make the right part, and the quest reward should fly a jelly. After an ad reward there should be no errors from a previous scene's listeners. The shell tests should assert that there are no errors at all, with no enemy filter.